When a named 1D-2D contact is defined, the distance written to the INP for it is always a hard-coded 0.005 (in length units), not the distance the user set on that contact. Each named contact should write its own configured distance, converted to INP units.

GetFixed1d2dContactDistanceToInp looks up an entry in AmFixed1d2dContactNames by name. When it finds one, it converts the local variable `distance` with UnitsConverter.ConvertToInp("LENGTH", …). That local is initialised to 0.005 and not reassigned before that return, so whatever Distance the matched entry holds is ignored. The comment above that return even says the local is what gets converted, not a field of the entry. So every named contact ends up with the same constant. The fix is to convert fixedContactName.Distance in that branch.

Once that branch reads the entry, the 0.005 initial value has no purpose, so I leave the local declared without an initialiser and let the fallback path below set it as it does now. The unmatched-name and null-list cases should behave as before. A test should set up two named contacts with different distances and check that each one's converted value appears in the INP, not 0.005.